When an activity's Location column contains an empty entry, such as a doubled comma in "home,,#location016", the delimited-string lookup reports a match for any location, including "#location028". Empty entries should match nothing. A bare "home" must still match house keys like "home12".

DelimitedStringContains walks the string token by token. For each token that ends at a delimiter, it calls String.CompareOrdinal over the token's own length against the start of searchValue. That makes the check a prefix test, which is why "home" matches "home12", and I want to keep that. The problem is an empty token. When the delimiter sits right at index, the comparison length is zero, CompareOrdinal returns 0, and the method returns true. So one stray doubled comma makes every lookup succeed.

I'll require delimiterLocation > index before comparing, and write a comment saying the comparison is prefix-based on purpose. Stripping empties from the input would be more work and would hide the rule. While I'm here, the index advances by 1 instead of delimiter.Length, which misplaces the next token for multi-character delimiters, so I'll fix that too. The final token, after the last delimiter, is handled in the else branch, which I still need to check for the same empty-token behaviour. The test should pin two things: "home,#location016" still matches "home12", and "home,,#location016" does not match "#location028".